When the white-balance colour temperature is changed, it goes to the camera under the wrong CGI parameter. The same parameter slot is already used for a different setting. Separately, the live streaming rate is never sent, and the live frame-rate value is sent in its place. Both settings need to reach the camera under their own parameters so the device applies what the user chose.

The colour-temperature block reads the value and names its result retCT47, and the comment above it says 色温度. Even so, it passes CGIPARM_ID.CT44 to CreateCGIParm. That is a copy-paste slip: the temperature goes out as CT44 and overwrites or duplicates whatever CT44 really means. The fix is to pass CT47, which matches the variable name and the intent. In the live-rate block (ライブ配信レート), both the change flag and the value are read from PARAMETER_POS.LIVE_FRAME_RATE instead of LIVE_RATE. So CT143 carries the frame-rate value, and a changed live rate is ignored.

Switching both reads to LIVE_RATE fixes this. The frame rate probably still has its own block elsewhere. The existing (int)temp cast assumes LIVE_RATE holds a boxed int, and the nearby comment says only null is filtered. Tests should check that WHITE_B_EXP "5600" yields "CT47=5600". They should also check that setting LIVE_RATE 2 together with LIVE_FRAME_RATE "30" produces "CT143=2&CT166=30".